The T-series marker validators, including the expansion margin check, have no stable public identifier that other code or tests can use to pick one out or match its results. References to frame settings and margin mode should also keep pointing to the Norbeza component types as more namespaces come in.

ExpansionMarginValidator works with IFrameSettings and MarginMode and picks them up through the file's using directives. As more namespaces are imported across the T-series code, those short names can probably match more than one type and become ambiguous. I will bind each one to the Norbeza.Core.Components type with a using alias at the top of the file. That settles the lookup in one place, and I don't have to fully qualify every use inside Validate. The sibling validators and the navigator calculators need the same treatment for the names they use.

For the identifier, I will add a public constant key built with nameof(ExpansionMarginValidator). It will always match the class name, and a rename will carry it along without leaving a stale string behind. The other validators get the same pattern so that every key has the same shape. A test should check that each key equals its validator's type name, and the project should compile with no ambiguous-reference errors.